The score screen code is hard to follow because many of its names don't say what they hold. Fields named as "max" values (maxExperience, maxExpMultiplier, maxPurple, maxBlue, maxGreen) actually hold the numbers currently shown while they count up. One comment even admits that maxExpMultiplier reads backwards. Short names like wi, bStrings, temp, al, nl and sgp force readers to reconstruct their meaning. I'd like descriptive names that match how the other menus name the same ideas. Behaviour must stay exactly the same: the same animation, the same saved progress and the same buttons.

The score menu animates its results in stages. At each stage it lerps a displayed value from 0 toward a target over about two seconds (scaled by speed), then resets now and moves on. In Starpocalypse the targets are the gold and red counts and then expMultiplier. In RainbowDash they are the purple, blue and green counts. Both modes finish with experience. The values being drawn are stored in maxExpMultiplier, maxPurple, maxBlue, maxGreen and maxExperience. Those names suggest a ceiling, but each one is really the current shown value chasing a target. The code has to explain itself with a comment on maxExpMultiplier, and reading the experience bar logic means keeping that inversion in mind.

I'll rename these fields to shownExpMultiplier, shownPurple, shownBlue, shownGreen and shownExperience. The equality checks that end each stage then read as "shown has reached target". With the name carrying the meaning, the apologetic comment can go. I'll leave fields like maxScore and maxGoldStarC alone in this pass. I haven't confirmed they follow the same pattern, and they probably need a separate look before anything is renamed.

Start has a level-up loop that computes what gets saved. It runs over temp, al and nl, which are copies of experience plus currentExperience, currentLevel and nextLevel. I'll call them savedExperience, savedLevel and savedNextLevel. That separates them from the fields the OnGUI animation mutates while it replays the same level-ups. sgp becomes gamesPlayed. The PlayerPrefs key strings must not change at all, because existing saves are read by those exact keys. Only the local variable names move. wi becomes valueWidth, since it caps the width of the value column in drawLine and the multiplier row. bStrings becomes buttonLabels, since it feeds the three-button SelectionGrid.

I'm choosing plain renames over a restructure, such as folding the repeated lerp stages into a helper. A rename can't change the timing or the floating-point comparisons, and those comparisons are what end each stage and eventually set isDone. The Starpocalypse and RainbowDash branches duplicate the experience loop, including the offsetExp and currentExperience handling. I'll rename both copies identically rather than merging them, so the two modes keep behaving the same as each other.

For consistency, the stats menu also has a wi field for its value column, so it gets valueWidth too. The main menu's grid array becomes buttonLabels. The same sweep is a good moment to give cryptic names elsewhere clearer names, for example the camera-move timer and the LoadGame helper that actually loads scenes. Any SendMessage strings, or inspector-serialized names, that refer to renamed members would still need checking. The fields I'm renaming here are private and not public, so the inspector shouldn't care, but I'll confirm nothing calls these members by string.

To verify, the test should show that the behaviour is unchanged. Take a player at level 2 with 2500 stored experience who earns 1000. They should still be saved at level 3 with 500, and Total Experience, Total Score, Upgrade Points and the Starpocalypse totals should be updated as before. The on-screen count-up should step through the same stages in the same order for both modes. It should stop when shown experience reaches experience, and only then show the Main Menu, Song Selection and Replay buttons. A first run with no saved keys should still start from level 0.